The package-export mode of export_project should be called with mode "palmier", and the code still expects the name "welnoren". Asking for "palmier" today is not handled as a package export by this code: the default output extension comes out as .mp4, and the destination checks treat it as a plain file export. Calling export_project with mode "palmier" and a bare path stem should write a .dalrenor project package there, and with overwrite=true it should replace a package it wrote earlier.

Today the package behaviour depends on the literal mode string "welnoren" in several places. The extension switch maps it to ".dalrenor", maps "fcpxml" and "xml" to their own extensions, and sends anything else to ".mp4". SettleExportDestination appends ProjectConstants.PackageExtension when the requested path lacks it. The open-package parent-folder check applies only to modes other than "welnoren". The final branch asks ExportDestination.PackageRefusal whether an existing destination may be replaced. So any mode name other than "welnoren", including "palmier", skips the package handling and gets the file-export parent-folder check instead.

I am renaming the mode rather than accepting both names. Two spellings for one mode would have to be kept in step at every comparison. After the rename, "welnoren" reaches only the fallbacks these branches already have. Mode validation, the tool's schema and description, and the dispatch to the code that writes the package may also spell the mode name, and they still need a look. The refusal text about writing into package folders should name the same folder types that EnclosingPackageFolder detects. I will make it read ".dalrenor or .palmier folder", and I still need to confirm that helper matches it.

Edge cases: a requested path that already carries the package extension must not get it twice, because HasPackageExtension guards that. With overwrite=true, a re-export onto an existing package goes through PackageRefusal, and it should accept a package this tool wrote. A test should export in "palmier" mode to a fresh stem and assert the returned outputPath is stem + ".dalrenor" and contains project.json. It should then repeat the export with overwrite=true and get the same path back.